Removing a CollectionChanged handler from the DataColumnCollection wrapper does nothing. The handler the host added stays attached and keeps firing, and adding the same handler twice delivers every change twice. Calling Remove_CollectionChanged with a handler that was added earlier should really detach it.

Today Add_CollectionChanged wraps the host's Event in a new lambda and attaches it to _DataColumnCollection.CollectionChanged. Remove_CollectionChanged builds another new lambda and does `-=` with it. The delegates are different instances, so the remove never matches and the original wrapper stays subscribed. Several sibling wrappers have the same pattern: the constraint, relation, grid column style, table style, row and column collections. They are getting the same treatment through the shared ClrEventCallbacks registry. I want this file to match them, not build a local dictionary.

On add, I register the wrapper with KeepHandler, keyed by "CollectionChanged", the collection instance and the host's Event, and attach whatever it returns. On remove, TakeHandler with the same key should return the stored wrapper so that `-=` finds it. The null check on Event stays as it is. A test should add and then remove a handler, raise a change, and confirm the handler is not called. I'd also cover removing a handler that was never added, and adding the same handler twice. How the registry deals with those two cases still needs a look.